The farm-download result handler still shows its messages through the shared library's MessageBox, while the rest of the Android app is moving its UI pieces (dialogs, drawables, view-controller types) out of that library. The download, version-mismatch and cloud-error messages should appear through the app's own message box, so the shared library stops being where Android dialogs live and these screens behave like the rest of the app.

Today the handler checks result.errorCode and, if it is set, shows result.errorMessage. Otherwise it shows the formatted "FarmDownloaded" text with the farm name from Settings.farms[FarmGuidValue], saves the common settings, sets Settings.signedIn and resets the UI language. If that throws, it shows "FuturVersionException" for a FMProXml.FutureVersionException and "CloudOperationErrorFMX" for anything else. All four dialog calls name FMProMobileLibrairie.MessageBox explicitly. Other parts of the app are dropping the library-qualified Android pieces, such as the PortableViewController alias and FMProMobileLibrairie.Resource.Drawable, so leaving these fully qualified would keep this file tied to the library's dialog type.

I will only drop the qualifier. I will keep the strings lookups on FMProMobileLibrairie.strings and leave the control flow alone. With an unqualified MessageBox, C# resolves the name to a type in the enclosing Com.Lorlemex.Rplusm.App namespace before any type brought in by a using directive. That is probably the intent, but I still need to check that such a type exists with a compatible static Show(string), and that nothing else makes the name ambiguous. A test should cover all four paths: an error result shows errorMessage, a successful download shows the farm-name message and sets signedIn, a FutureVersionException shows the version message, and any other exception shows the cloud-error message. Each path should produce exactly one dialog from the app's message box.